In the mFrmH1280MTA product import, the product name, color name and size name are cut to a byte length through the helper gFncバイトカット. The screen should instead use the byte-trimming routine the project has standardized on, so that truncation behaves the same as it does elsewhere.

Right now the name for each line, gudtSYOHN(intLine).mstrNM, is trimmed and cut to 30 through gFncバイトカット before it goes into .mstrNM(intJ). In the same class, the color and size names read from the master with GetSNameNm are cut to 10 by that same helper. I am moving all three calls to fncTrimByteSize and keeping the limits as they are: 30 for the name, 10 for color and size. I am replacing every call together rather than only some of them, so the class never cuts strings by two different rules.

The Trim call and the '2014/06/03 (T32312)' marker stay in place, and I am updating the nearby comments that name the helper. I still need to confirm three things: that fncTrimByteSize is reachable from this class, that its parameter order is (string, limit), and that it handles a double-byte character sitting on the byte boundary the same way the old helper did. A test should pin down that behaviour, along with values exactly at, under and over the 30 and 10 limits and an empty name.